In Spider, the last byte parameter of GoTo is called `ent`. That name does not say what the value does, so readers and callers have to open Navigate to find out. The file also carries an alias it does not use. I want clearer naming here, with no change in behaviour.

GoTo works like this today. It returns float.MaxValue when pos has no value. Otherwise it calls Navigate(pos.V, ent) to get the next waypoint, passes that to Goal with frac, sets LastGoal to pos, and returns the distance from Pos to pos.V. GoTo never reads the byte itself; it only passes it on to Navigate. So its name should match the meaning it has there, which I take to be deferral. I'll confirm that against Navigate's signature before renaming. The default of 255 and the call order stay exactly as they are, so the rename is purely cosmetic.

The rename only matters to callers that use a named argument such as `ent:`, so I need to search for those and update them. The `M = Huntsman.Mathx` alias looks unused. I'll check for any `M.` references first, although the compiler would catch one anyway. No test needs to change. One useful test would pin down that GoTo returns float.MaxValue when pos has no value.